Whenever the app checks for updates and finds a newer version, it adds another "new version available" notification. Users end up with the same update notice repeated in their notification list, and it can come back even after they dismiss it. Each version should be announced only once, no matter how often the check runs.

Right now AddUpdateAvailableNotification builds a NotificationItem and hands it straight to AddNotification. Nothing records that this version was already announced, so every update check that finds the same release inserts a fresh copy. Deleting the item doesn't help, because the next check simply adds it again. The persisted state already has RemindedKeys, which the expiry reminders use so they fire once per plan and expiry date. I want the same once-only behaviour keyed by version, so I'll store a key like "update|" plus update.Version in that same list rather than add a new collection.

The check and the insert happen together inside Mutate. If the key is present, nothing happens. Otherwise the key is added and the item is inserted at the front of Active. That way the check and the write land in one state change. I'll also update the doc comment on RemindedKeys to say it now holds update keys too. A test should call the method twice with the same version and expect one notification. A different version should still produce a new one. A notification that was moved to Trash must not reappear on a repeat call.